On machines whose regional settings use a comma as the decimal separator, the default values of numeric attributes come out as strings like "1,57…" instead of "1.57…". Those defaults are then parsed wrongly or rejected. Defaults should be written the same way regardless of the user's locale.

The "Array Angle" attribute gets its default by calling `(System.Math.PI / 2).ToString()` with no format provider. That uses the thread's current culture. Under a locale such as German or French, the stored default would contain a comma. Anything that later reads `cDefaultValue` back as a number with the invariant or an en-US culture would probably misread it or fail. The attribute is stored in radians and shown in degrees, so a bad parse would distort the displayed angle. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `ToString`. I prefer this to hard-coding a string literal, because it keeps the value derived from `Math.PI`.

The same pattern appears in other attribute definitions: the density default, the davit angle and the gravity Z acceleration. Those need the same treatment so every stored default uses a period. One of those files uses the short `CultureInfo` name, so it needs a `using System.Globalization`. It is probably worth checking whether the code that parses these defaults also uses the invariant culture. A test should set the current culture to one that uses a comma decimal and assert that the default string contains a period and parses back to π/2.